The recovery routine selects lan-free behaviour by comparing `mode` to the bare literal 1, and its comment refers to "mode 1". Readers have to guess what 1 means. The check and the comment should name the lan-free recovery mode explicitly, so the branch is self-explanatory and stays correct if the mode values are ever reorganised.

Today the recovery entry point logs "Begin To Recovery.", sets `m_status` to `FS_TS_TRANS_DATA`, and then branches on `mode == 1`. In that branch it reads `m_task[0]`, takes its backup storage path, splits it on backslashes and logs it. The comment explains that an empty queue throws there and that the mount path is only logged, but it calls the case "mode 1". The value 1 is a magic number. Other files in the same effort are moving to named codes, such as the `ReturnCode.Started`/`Completed` replacements for 4096 and 0, so this spot stands out.

I'll compare against `(int)FsRecoverMode.HYPERV_RM_LANFREE` and reword the comment to say lan-free. I'm keeping the cast rather than changing the `mode` parameter's type, because that would ripple into every caller. The one real risk is the enum value. `HYPERV_RM_LANFREE` must actually equal 1, or behaviour silently changes, so I still need to check its definition. Callers that pass raw integers need a look too. A test should pin down that a lan-free mode value still takes the storage-path branch and that other values skip it. The empty-queue throw is existing behaviour that the comment documents, and this change leaves it as it is.